The OutputItem class misspells "expansion" as "expantion" in its getter, backing field and constructor parameter, and callers such as the CAN output editing control repeat the typo. The spelling should be corrected everywhere so the API reads properly and is easier to search.

In the control, the code that writes an edited row back into the unit's ConfigCanUnitOutput calls item.GetExpantion(). It uses the result to pick ConfigCanUnit.FrameFormat.ExtendedID or StandardID for that slot. The flag comes from OutputItem, where the field m_expantion, the constructor parameter and the public getter all carry the same misspelling. Nothing is broken at runtime. The name is simply wrong, and anyone searching for "expansion" misses it.

I'm renaming the getter to GetExpansion and the field and parameter to m_expansion and expansion, keeping the signatures and the boolean meaning unchanged. Every call site then has to switch to the new method name. This control is one of them, and the compiler will point out any other callers. I'm not keeping an obsolete alias, because the class is internal to the editor. The ternary mapping to frame formats stays as it is. No new test is needed beyond the build passing and an edited item still saving ExtendedID when the flag is set.